The "open in browser" map link is wrong for photos taken south of the equator. A negative latitude still gets an "N" prefix and keeps its minus sign, so the map opens at the wrong place or fails to parse. Southern positions should produce an "S" link.

In ExternalProgramLauncher the map URL always starts with "q=N" and then appends gpsLongLatAltitude.y as formatted, minus sign included. Longitude is already handled: x > 0 yields "E" plus the value, otherwise "W" plus Mathf.Abs(x). Latitude never got the same treatment, so -33.856784 becomes "N-33.856780". I'll mirror the longitude approach: choose "N" when y >= 0 and "S" otherwise, and print Mathf.Abs(y) in both branches. Branching on sign at the prefix keeps the single format string and the F6 invariant-culture formatting unchanged. A y of exactly zero stays "N".

For the test, I extend the existing FieldTests case. I type a southern-hemisphere latitude and an eastern longitude into the input fields, copy and paste them, and assert the OpenURL output. The values go through float, so the expected text has to be the rounded float output, S33.856780,E151.215300, and not the typed digits. That pins down both the hemisphere letter and the dropped minus sign.